A lot of files in the Velrivel MAUI views project declare using directives for namespaces they never reference. These stale imports bury the real dependencies, set off unused-using warnings, and tie the views to assemblies they don't need. They should go without any change in behavior.

In this file the unused imports are AppLogic.Enums, AppLogic.PubSub, AppLogic.Services, Velrivel.Scanning and MobileCMS_DTO.Mobiliteit.Data. The body probably has no types from them any more, most likely left over from earlier refactors. What stays are System, System.Collections.Generic, Velrivel.AppLogic.Base, the Velrivel view namespaces, the MAUI namespaces, MobileCMS_DTO.Objects and the DevicePlatform alias, so those are the ones I need to keep. I'm fixing this across many files at once, not one by one, because the same cleanup applies everywhere in the views project.

The risk is extension methods and XAML-adjacent code. A namespace can look unused and still supply an extension method or an attached type. So I'll remove only what the IDE or compiler flags as unnecessary. Then I'll rebuild every target platform, since platform-conditional code may reference one of these namespaces. A clean build with no new errors is the test. Behavior should stay identical.